TableSorted parameters accept a sort key whose columnIndex is zero or negative. Such a key can never name a real column, so a misconfigured check loads without complaint. Validation should reject any columnIndex below 1, because indexes are 1-based, and report one message per such key.

Right now TableSortedParameters.Validate returns "keys must not be empty" when Keys is empty. Otherwise it returns one "each key needs column or columnIndex" for every key that sets both Column and ColumnIndex, or neither. Nothing looks at the value of ColumnIndex, so 0 or -3 passes. I'll add a second pass over Keys: any key whose ColumnIndex is below 1 yields "columnIndex is 1-based". That result gets concatenated onto the existing messages, so one Validate call reports every problem. The `is < 1` pattern leaves a null ColumnIndex alone, since null is already covered by the both-or-neither rule.

One key can now produce two messages, for example if it sets Column and also ColumnIndex 0. That fits the one-message-per-problem style. The doc comment needs the new rule added. Tests should cover these cases: columnIndex 0 and a negative value each give the new message, 1 passes, and a key with both Column and ColumnIndex 0 yields both messages.